The canvas zoom can currently go outside the range the window's zoom slider and zoom box cover. Stepping in has no upper limit. Typing a large or fractional percentage is taken as is, and "Fit" can give more than the slider allows. This leaves the slider and the box out of step with the canvas. The zoom should stay within 10% to 400% and use whole percents, the same as those controls show.

Today, `DoZoom(bool)` adds or subtracts 10 and refuses only results below 10, so repeated zoom-ins grow without bound. `DoZoom(string)` accepts any positive parsed float and assigns it to `Zoom` unchanged, so "1000" or "37.5" reach the canvas. The "Fit" branch floors the computed fit and raises it to at least 10, but has no ceiling, so a small drawing in a large client area can fit well above 400. The window's slider covers 10 to 400 and the box shows whole percents, so these values can't be represented there. I clamp at each entry point to the same bounds rather than inside the `Zoom` setter. Other callers may legitimately set it directly, and I'd want to check that before constraining the property itself.

For stepping, I refuse a step that would land above 400 instead of clamping. This keeps the existing behaviour at the lower bound, where the zoom just stops moving. Note that a current zoom already off the 10-step grid, such as 395, can then get no closer to 400 by stepping. Typed values get rounded to a whole percent and then clamped to 10 and 400. A fit result gets clamped to 400 as well. Tests should cover these cases: stepping at 400 leaves 400 unchanged, "1000%" gives 400, "5" gives 10, "150.6" gives 151, and "Fit" on a tiny shape gives 400. The slider and box code probably needs a look to make sure its bounds match.